The tests that check an unknown request type is rejected and queues nothing are split into two near-identical facts, one for AXIS and one for BOB, in separate parts of the test class. They should be folded into a single test. It should show that both the AXIS and BOB request senders return false for an unrecognised request type and leave their write queues empty. Keeping this rejection rule in one place makes it easier to read and maintain, and keeps the two gateways from drifting apart unnoticed.

Right now the test class has two facts for the same rule. AxisUnknownRequestTypeReturnsFalseAndQueuesNothing clears the AXIS write queue. It calls SendDataToAXISAndUpdatedinDBreturn and SendDataToAXISAndUpdatedinDB with request type 4, asserts both return false, and asserts the AXIS queue stays empty. BobUnknownRequestTypeReturnsFalseAndQueuesNothing, further down after the BOB fund-release test, does the same for SendDataToBOBAndUpdatedinDB against the BOB write queue. Both check one behaviour: an unrecognised request type is rejected before anything reaches MSMQ. Having them apart only adds duplication.

I plan to rename the AXIS fact to UnknownRequestTypeReturnsFalseAndQueuesNothing and move the BOB check into it, then delete the separate BOB fact. The merged test must clear both PG_AXIS_WRITE_QUEUEPATH and PG_BOB_WRITE_QUEUEPATH up front. If it doesn't, messages left over from an earlier test could make the empty-queue checks fail for reasons unrelated to the rejection. For the same reason it also needs to assert at the end that each queue is empty, since an AXIS-only check would miss a stray BOB write. I keep the existing arguments as they are: Db.UniqueRef with the "AX" and "BB" prefixes, the user IDs, and type 4. That way the test keeps covering exactly what the two old facts covered.

The test should pin down two things. All three entry points return false for the unknown type, both the AXIS "return" variant and the plain one. Neither queue receives a message. An alternative would be a theory parameterised by gateway, but the AXIS and BOB methods have different names and signatures, so one fact with explicit calls reads more simply. Separately, the request-stream block in the pledge-process code drops its redundant explicit stream.Close(), since the using block already disposes the stream.